The DC 4-20 minimum field on the Unit485 settings screen shows the register's unsigned value. A negative minimum therefore appears as a large positive number. It should show the signed value so operators read the setting as configured.

In the loop over listData, each NodeUnit485 is sorted by unitStartAddress, and the matching edit box gets nodeUnit.unitValue.ToString(). For address 1, edtDC420Min, that is the unsigned register, but the minimum of the 4-20 range can be negative. Any register with the high bit set shows up as a large number, not the negative value the device holds. The object already has unitValueSigned, which the code divides by 10 into a `value` variable that is never used. So the simplest fix is to bind edtDC420Min to unitValueSigned.ToString() directly, without the /10 scaling, so the field keeps the same integer units it shows now.

I'm leaving edtDC420Max and the other addresses on unitValue. Whether any of them can be negative still needs a look. I'll also change the comment so it stops saying every field shows the raw unitValue. A test should check that a register value with the high bit set appears as a negative number in edtDC420Min. It should also check that non-negative values look the same as before.